The tree-style combo box in the control library has no test showing that it works end to end. Clicking near the right edge should drop down a popup holding the tree. Pressing the mouse on a node should select that node in the combo and close the popup straight away, without waiting for a button release. That behaviour needs a regression test so it can't quietly break.

The suite already exercises other controls through a real shown Form, using a `Click` helper, `WindowsAPI.SendMessage`, a `WM_LBUTTONDOWN` constant and `Tools.MAKEWPARAM` to build the point. I follow the same pattern for `RALVONOTreeComboBox`. I build a "Root" node with a "Leaf" child and expand Root so the leaf has real bounds. I put the combo on a 400×300 form, show it, and pump messages. I click at `combo.Width - 8`, which I expect to be the drop-down button area; that is probably how the combo decides to open, but I should confirm the hit region in the control. The popup is a separate top-level form, so I find the one `TreeComboBoxPopUpForm` through `Application.OpenForms`. I then go through its `RALVONOTreeView` to the inner native `TreeView`, because that is the handle that takes the mouse messages.

I send a mouse move first, then only a button-down on the leaf's bounds, with no button-up. The test has to pin down that the press alone commits the choice. It asserts two things. First, `SelectedNode.Text` is "Leaf", which shows the clicked node was used and not Root or whatever was selected before. Second, no popup form is left open. Using `Single()` while looking up the popup also catches a second, duplicate popup being opened.